The contact details page shows any contact to whoever opens it with the right AutoID, including other users' personal contacts. It should only show a user's own contacts, shared ones, their unit's public ones, or, for address-list managers, all contacts of their unit.

Today the details page reads AutoID from the query string, loads the record with GetContacterMes and fills the fields without checking who is asking. I want to load the current user's info first with GetPartUserMes, which probably sets UserID and Units. Then I send the user away through btnCancel_Click unless one of these holds: the contact is theirs (r.UserID), it is released (_IsRelease == 1), or it belongs to their unit (BelongsDep == Units) and is either public (IsPublic == 1) or the user holds the AllowManage address-list permission. Reusing btnCancel_Click keeps the page's existing return path instead of adding a new redirect target.

The edit page gets a similar owner-only check, since only owners may modify contacts. A test should have a second user of the same unit open both the edit URL and the details URL with Sel=0 for someone's personal contact, and land on AddressListPersonal.aspx each time.